The snippet page's code-behind no longer builds. Its image picker and folder picker get the window through a field on the App object that no longer exists, and the image picker relies on an image storage service that is not there either. Adding an image to a snippet and adding a folder snippet should work again through the app's current window and data service. The original image and its thumbnail should still be saved as soon as the user picks a file.

Right now both pickers get the window handle from `((App)Application.Current).m_window`. The image handler also resolves `IImageStorageService` and calls `ProcessImageFromFileAsync`, then passes the result to `SaveImage(..., isThumbnail: true)`. None of these match what the rest of the project uses: the other handlers already go through the static `App.MainWindow` and `App.GetService<IDataService>()`. I'm switching both HWND lookups to `App.MainWindow`. This is the same window, so `InitializeWithWindow` still ties the picker to the main window, and the picker still works in a desktop WinUI 3 app. For the image, I read the picked file's bytes directly with `File.ReadAllBytesAsync`. I store the original with `IDataService.SaveImage`, passing the extension, and make the thumbnail with `SaveThumbnail(originalData, 80, 80)`. I prefer this to bringing back a separate image service that only this page would use.

`file.FileType` comes with a leading dot, so I trim it before passing it on as the extension. The rest of the flow stays as it is. Both paths are still saved right after the pick. Picking again overwrites `newImagePath` and `newThumbnailPath`, and the dialog result decides whether they are kept or deleted. A test should check that a pick produces both an original path and a thumbnail path, and that cancelling deletes the last pair. The handler renames in another file, and moving the old folder dialogs out of the build, probably need a check that the XAML and any other callers still line up.